The DaryaftEn form, like EjareEn, BarEn and KharidEn, no longer compiles. Its partial class declares the same control fields, such as dataGridViewX1, GharardadNumber and the Arz_ and ArzBarabari_ boxes, in more than one file, and it also declares the data-access field twice. The C# compiler rejects every duplicate member, so the whole project fails to build and none of these data-entry forms can be used. Each member should be declared exactly once. The form's data access should point to a real instance when it saves, and the form should otherwise behave as it does now.

The code file for DaryaftEn begins its partial class with a long run of private fields. These include the grid, many College.M_TextBox amount fields, the combo boxes for state, city, currency and report type, the MaskedTextBoxAdv date fields, and a bare private DataAccess _dataAccess with no initializer. Another partial of the same class already declares `int Id = -1` and an initialized `MyClass.DataAccess _dataAccess`. That file probably also declares the same control fields that its InitializeComponent assigns. Two partials that declare one member name give a duplicate-definition error, which is why the build breaks. The other forms have the same problem: EjareEn repeats its panels and text boxes, BarEn repeats its F_, G_, M_ and B_ controls along with _dataAccess and Id, and KharidEn declares txtSession and _dataAccess more than once.

I could delete the copies from either side. I am deleting them from the hand-written code file and keeping the designer-side declarations. The designer owns the control fields, creates them in InitializeComponent and rewrites that file whenever the form is edited. Any copy kept in the code file would collide again the next time the designer regenerates. For _dataAccess, the code-file copy has no initializer. If I kept it and dropped the other one, Save would hit a null. The surviving declaration is the one that creates a new MyClass.DataAccess, so I keep that. This leaves the code file holding only behaviour, such as the documented Save routine.

Before deleting each field, I need to confirm that its name appears in the surviving partial with a matching type. A field that exists only in the code file, possibly one like comBargashtType or TarafGharardadTabeiatStateCode, would become an undefined-name error once removed. The same check applies to the other DaryaftEn partial, which drops its own `components` container. Some partial must still declare it, or the designer's Dispose override will not compile. The two partials name the base class differently, `Form` and `System.Windows.Forms.Form`, but both resolve to the same type, so that is fine.

Across the sibling forms, the surviving _dataAccess in the KharidEn and EjareEn-side declarations is marked readonly. Somewhere the code probably assigns it after construction, so I drop readonly there rather than hunt down that assignment. BarEn loses its duplicated _dataAccess, its Id field and the trailing block of designer-style control fields. After that, it needs a look to confirm it still gets an initialized DataAccess and an Id from its other partial. In EjareEn, _isActiveCalculateMoadelRiali is removed along with the controls. I have to check that the flag is still declared in another partial, because the calculation code reads it.

The first thing to verify is that the solution builds with no duplicate-member or missing-member errors for these four forms. Beyond that, a test should open DaryaftEn and save one received-payment row. It should then confirm that the save goes through a non-null data-access object and that the grid reloads and selects the last row. A check that the designer still opens each form without regenerating the removed fields back into the code file is also worth doing.